The attendance history and attendance entry loading methods copy every query result into a full in-memory list before looping over it. I want these loops to process results directly as they are read, with unchanged output and without that extra up-front copy.

In the history repository, both methods build a LINQ query that pairs each AttendanceHistoryItem with its AttendanceHistoryDetailItems (the second one also carries the child's first and last name). Each loop starts with attendanceHistoryAndDetail.ToList(), so the whole result is loaded and buffered before the first row is handled. Each loop body only reads the current element and builds output, and each query is walked once, so the list copy adds nothing. Dropping ToList() lets For Each enumerate the query directly without buffering it first. The same pattern appears in AttendanceEntryRepository's loops over query, and I'll change those too for consistency.

One thing needs a look: if the provider runs lazy loads or extra commands, such as the .Count on the detail collections, while the main reader is still open, enumerating the query directly could behave differently from iterating a buffered list. Tests should pin down that, for a child/provider/date range with and without detail rows and with ClassroomID both 0 and non-zero, the returned items and their details match what the current code produces.